The payload passed through Photon instantiation goes by throwaway names in this class: `ob` when read back in InitialiseSpaceship and `a` when built in CreateShip. The payload's meaning and slot order are hard to follow. The same payload is passed between the two methods and should go by one clear name, matching the other networked spawners.

InitialiseSpaceship reads PhotonView.instantiationData into a local called `ob`. It accepts the data only if the array is non-null, has more than one entry, and holds a float in slot 0 and an int in slot 1. Otherwise it falls back to rotation 0 and team 0. CreateShip builds the matching array as `a` and hands it to PhotonNetwork.Instantiate. Nothing is wrong with the behaviour. The names just hide that both locals are the same payload. Its contract, a float rotation followed by an int team, is stated in comments, but the names themselves say nothing.

I'm renaming both locals to `instantiationData` so that writer and reader use the property's own name. I'm doing the same in the other Photon spawners that use `ob`, `a`, `myData` or `myStuff`. This is a pure rename. The guard, the casts, the slot order and the Instantiate arguments stay exactly as they are, so the fallback for missing or mistyped data is unchanged. Nothing new needs testing. The existing behaviour should simply still work: a ship spawned with a rotation and team gets them back, and one with bad data gets team 0.